The window test suite covers only part of what the application window and its dialogs do. It checks that Quit is enabled in the menu and closes the window, but not that toolbar buttons follow the same enabled state, that a toolbar click runs its command, or that the status bar shows info text and a progress bar whose value matches the progress set. The About dialog's picture, text and closing by click, Enter or Escape are untested, and so is the colour dialog keeping the old colour on Cancel and returning the picked one on OK. These need coverage so that regressions surface under a headless display.

The test window subclass builds a menu with AddMenuItem, wiring "Copia" to CommandCodes.Copy (disabled) and "Esci" to CommandCodes.Quit (enabled). The single window test shows the form, checks those two Enabled states, clicks QuitItem and expects the window to hide. Nothing exercises the toolbar, the status bar, or the interactive side of the About and colour dialogs. The only About dialog test shown passes True as the last argument to HandleDialog and asserts it returns within ten seconds, so the dialog is never clicked or keyed by a user.

For the toolbar, I override SetupToolbar in the test window. After calling the base, I add a blank 32 by 32 bitmap to mImagesList so that index 0 is valid, then add Copy and Quit buttons with AddToolbarButton. I keep the results as ToolStripItem fields. The existing test then asserts the buttons share the menu items' enabled state, and I rename it to say so. For the status bar I expose InfoPanel.Text and the one ProgressBar inside StatusBar as read-only properties. That keeps the test using public API such as ShowInfoMessage, ShowProgressBar and ProgressAdvance while reading back what is actually displayed. The test pins down specific behaviour. The bar is hidden until ShowProgressBar is true. An advance of 0.375 shows as 38, so the value is rounded rather than truncated. ProgressAdvance reads back 0.375 exactly. Hiding the bar resets ProgressAdvance to 0.

Real input is the hard part. Under Xvfb there is no window manager to route mouse or key messages, and a ToolStripItem's PerformClick would skip the hit-testing I want to cover. So I use a Deliver helper that calls the control's protected OnXxx method through reflection. ClickAt builds on it, sending move, down, up and click at a point in the control's own coordinates. For the toolbar I click the owner strip at a point inside QuitButton.Bounds. That checks the strip maps the point to the right item and that the item runs the Quit command.

The modal dialogs block the calling thread, so I need something to act while they are open. WhenOpen starts a WinForms Timer with a 200 ms interval. Each tick looks through Application.OpenForms for a form whose type name matches. When one is found, the timer stops and runs the action once. I match by type name because the colour dialog's form type is reached only by name. The function returns the Timer so that a Using block disposes it even if the dialog never shows.

For About, I find PictureBox1 and lblInfo by name. I record the label text and whether the box holds the very picture passed in, then click the box. The dialog must close and HandleDialog must return True. I repeat with Enter and Escape sent as key-up events. For Dialog.Color, clicking Cancel must return False and leave the colour red. Picking the twenty-first SmallColorControl, reading its RGB from the fourth to sixth text boxes, then clicking OK must return True with exactly that colour, and the picked colour must differ from red so the test is meaningful. A Descendants helper is probably needed for the walk over controls and still needs a look.

One edge case is timing. If a dialog never closes, the test hangs instead of failing. That is a price worth paying for exercising the real modal loop.